This view model carries dead weight: using directives it does not need (including one for the line array mechanics plugin), fields that are never read or assigned meaningfully, and a loop counter that goes nowhere. It produces compiler warnings and hides the real dependencies. Clean it up without changing how the element boxes are built or behave.

The class sits in the MiriTec namespace yet imports MiriTec, MiriTec.classes and S4.Plugin.LineArrayMechanics. It also declares _Temp, _Humidity, elementList and a readonly _LineArrayMechanics. In updateBoxes, an index variable is incremented on each pass over devices but never read. The method itself clears Elements, builds an ElementViewModel per device from cabinetName, hooks optionChanged to PropertyChanged and adds it. None of the fields or the counter feed into that. The leftovers imply a dependency on the plugin interface that the class probably no longer has, and they trigger unused-variable warnings.

I delete the redundant usings, the four fields and the counter. I leave the public fields _temperatureItemSelected and _correctionFactorItemSelected, because something else may bind to them. Before dropping MiriTec.classes, I need to confirm that CDevice and ElementViewModel resolve without it, probably because they live in MiriTec. I also search the rest of the project for the removed private fields, though being private they should only matter here. The check is that the build succeeds and that updateBoxes still yields one element per device, each with its change handler attached.